Some doc comments in the alloy painter code still call colour-source methods by one-letter names like a() and m(), which no longer match the real methods such as PrimaryColor() and WhiteDefault(). Readers cannot follow which colour a painter starts from or blends with. The comments should use the current method names so they match the code beside them.

In this painter, the method that fills normalColor, pressedColor and rolloverColor has a summary saying the base colour comes from a(). The comment above color4 says it blends "the same m() color" as color2. Yet the code right there calls o.colorSource.WhiteDefault() for both color2 and color4, with 48 and 80 as the third BlendColors argument. The base colour is meant to be PrimaryColor(). The names in the comments are stale, so anyone checking them against the colour source finds nothing. I will swap a() for PrimaryColor() and m() for WhiteDefault(), and keep the rest of each sentence.

This is a comment-only edit, so behaviour does not change and no test applies beyond the project still building. A sibling painter has the same stale wording: it says the painter starts from a() rather than d(), which should read PrimaryColor() rather than ControlFill(). In BasePainter and ColorBorderBase, the field-by-field lists in the summaries get shortened to plain prose. Other comments that still use one-letter names probably exist and need a search.